The mod cannot find its own folder on non-Windows systems: the path loses its leading slash. Texture dumps are also unreliable. A new PNG written over a larger old dump keeps the old file's trailing bytes, and the dump fails if the output folder is missing. Dumps should always be clean, complete files beside the mod.

The folder lookup takes `Assembly.GetExecutingAssembly().CodeBase` and always cuts 8 characters. That suits a Windows URI like "file:///C:/…", where the drive colon sits at index 9. On Linux or macOS the URI is "file:///home/…", so the same cut drops the root slash and gives a relative path. I'll check index 9 for ':' and cut 8 for a drive path, otherwise 7, so the leading "/" stays. I'm not trying to handle unusual URI forms here.

In `SaveDDS`, `FileMode.OpenOrCreate` opens an existing file without truncating it. A shorter PNG written over a longer old dump leaves stale bytes at the end. `FileMode.Create` truncates. I'll also call `Directory.CreateDirectory(strPath)` first, since nothing creates the dump folder. A test should check that `strPath` equals the assembly's directory plus "/GalsaVik/". It should delete that folder, dump a texture into it, then overwrite that dump with a smaller one and check the result is exactly the new PNG.